When a valuable that a prop switch depends on has already been taken, late joiners need some help. Otherwise their switch shows the wrong side and rooms they haven't explored look unexplored. Vanilla joiners should get a short-lived ghost of the taken valuable. The ghost is cleared once their volumes and switches report ready, or after a timeout if that report never comes. Modded joiners should get no ghost, only the switch states and explored rooms on the mod channel. The "PropSwitchGhost" setting should turn the ghost off. None of this has a test yet, and it needs one so it cannot regress.

The world tests already check what a joiner receives through helpers such as `Sent` and `ModMessages`. `ModMessages` takes the mod-channel events aimed only at that actor and reads the kind byte and payload out of the object array. Nothing in the tests reads plain Photon instantiate or destroy events sent to one player. The ghost behaviour depends on exactly those events, so right now nothing covers it.

I'll add a small `Raw(code, player)` helper. It filters `Wire.Events(code)` to events whose `TargetActors` is only that player, and casts the content to a `Hashtable`. That matches how I expect instantiate (202) and destroy (204) payloads to look, keyed by byte. I'm not extending `ModMessages`, because its cast to `object[]` and its index-based picking are specific to the mod channel. One targeted helper keeps the assertions short.

The scene setup has to give the join logic a real case to act on. I'll mark the valuable director's setup as complete. I'll build a `ValuablePropSwitch` under a `Module` with a valuable parent and a prop parent, leave the prop side inactive, and put a `ValuableVolume` under the valuable side. I'll also add an explored `RoomVolume` that belongs to the module. Then I'll instantiate a "Vase" room object with a `ValuableObject` at the switch's position and destroy it. That gives the joiner logic a taken valuable to re-create. Using a registered prefab factory means the ghost's prefab name, position and view ID can all be checked.

For a vanilla joiner, the test checks four things:
- Exactly one 202 event arrives, with the prefab name at key 0, the position at key 1 and the original view ID at key 7.
- No 204 event arrives before the joiner's `VolumesAndSwitchReadyRPC`.
- After that RPC, exactly one 204 event carrying the same view ID arrives.
- A second vanilla joiner who never sends the ready RPC still gets its ghost. That ghost's 204 must arrive on its own within the wait I give `Engine.RunUntil`, so the timeout path is covered.

For a modded joiner, the test checks that there is no 202 event at all. The joiner should get exactly one mod message of kind 1 and one of kind 2, with nothing else mixed in. Kind 1 should carry the level name and the explored room's position. Kind 2 should carry the level name, the module's view ID, two single-zero arrays and the switch position. I'm not fully sure what the two zero arrays mean, probably per-switch index and state. I'll match the exact serialized form through `Show`, so any change to that format gets noticed.

Finally, after `Boot.Set("Vanilla", "PropSwitchGhost", false)`, a new vanilla joiner should get no 202 event, which shows the setting turns the ghost off. Level naming comes from `g.Levels[0].name` after `HostLevel()`. If the setup turns out to depend on other join messages I haven't accounted for, I'll check that while running the test.